In the PDF importer's word loop, the first letter of each word sits in a variable named `font`. That name is misleading, because the value is a letter that carries font details and a font name. Rename it so the code reads correctly. Import behaviour must not change.

Inside the loop over `line.Words`, the code takes `word.Letters[0]` and calls it `font`. It then reads `font.FontDetails?.IsBold`, `font.FontDetails?.IsItalic` and `font.FontName` to decide the Bold and Italic flags of the `Look`, which is passed to `w.Text` when `level` is zero. The object is a letter, not a font. Code like `font.FontName` suggests a font that has a font name, and that invites confusion with an actual font type.

I am going with `letter`, which matches what it is and where it comes from. `firstLetter` is longer and adds little in a loop this small. This is purely a local rename: the null-conditional checks, the case-insensitive "Bold", "Italic" and "Oblique" matches, and the `level > 0` branch stay exactly as they are. Nothing outside the loop body refers to this variable, so nothing else changes. There is no behaviour to test beyond the existing import tests still passing.